The protected hook that the cycling ride models override to fill in per-frame output data is spelled "BeforeRunAfterPakcData", a typo for "Pack". The misspelling makes the hook harder to find and easy to mistype when writing a new ride model or a test against it. The hook should be spelled correctly everywhere it appears, with the ride behaviour unchanged.

The base cycling model declares a protected virtual BeforeRunAfterPakcData(OutModel). It calls the hook after SendUserPositionToServer and before serializing outData for CyclingAnimate. Several ride models override it. One sets CanStart and StartCountDown. Another leaves it empty. Others carry comments about tick 0 and the start control. A comment near the rebuild of realRiders also names the hook. The only problem is the spelling, so this is a rename to BeforeRunAfterPackData across the virtual, every override, the call site and the comment. The method is protected and internal to the model hierarchy, so I see no reason to keep the old name alongside it. An override left on the old spelling would not compile, so the build catches any I miss.

The tests need the same update. A test subclass calls the hook directly in its Frame helper, and the doc comment lists the steps Run calls. The Frame call is compile-checked, but the doc comment is not. The reflection lookup on CompetitionModel is not. It passes the method name as a string to GetMethod, and if that string kept the old spelling, GetMethod would return null and the test would fail only at run time. That test, asserting CanStart is false, StartCountDown is 0 and the ranking results are empty, already pins down that the renamed hook is found and still behaves the same. I should search for the old spelling in any other strings too.